The selection form names its theme images with string literals scattered across the code: "S_Logo.bin" in the default constructor, the tab images "C_Tab_S_Attivo.bin"/"C_Tab_S_Inattivo.bin" and their K and L counterparts, "C_SearchBox.bin" and "S_Background2.bin". The same names are repeated in several methods, so one typo shows up only at runtime as a missing image, and renaming an asset means hunting down every copy. The form should get these image names from the shared globals that already supply the fonts and the image loader. What appears on screen must stay the same.

Right now the form loads its images by passing literal file names to KSuiteStaticGlobals.SetImageBin. LoadGraphicsTheme sets the inactive tab images for the KSuite, Kess and Loader panels, plus the search-box image and the cover background. The three tab-selection methods, SelectKSuiteTab, SelectKessTab and SelectLoaderTab, each assign three tab backgrounds again: the active image for the chosen tab and the inactive image for the other two. The parameterless constructor chains to the main constructor with "S_Logo.bin" and null. Altogether the inactive tab names appear several times each, and the active names once each.

There is no functional bug here. The problem is maintainability. A misspelled name still compiles and fails only when the image is looked up. The strings also encode an Italian naming scheme (Attivo/Inattivo) and single-letter tab codes (S, K, L) that readers have to decode. The fonts already come from KSuiteStaticGlobals, so the image names belong there too, as named constants next to the loader that uses them.

I'll use names that describe what each image is for rather than copy the file names. The tab images become IMG_BUTTON_TAB_KSUITE_ACTIVE and NOT_ACTIVE, IMG_BUTTON_TAB_KESS_ACTIVE and NOT_ACTIVE, and IMG_BUTTON_TAB_KTAG_ACTIVE and NOT_ACTIVE. The others are IMG_BUTTON_SEARCH_BOX, IMG_BACKGROUND_IMAGE_2 and IMG_KSUITE_FORM_LOGO. The "L" tab is the loader panel, but the form already labels that selection TAB_KTAG, so naming the constant after KTAG keeps it consistent with the surrounding code. One alternative is a small helper inside the form that maps (tab, active) to a name. That would keep the strings local, and other forms that use the same assets could not share it. Shared constants are the simpler choice and match the related cleanup replacing device numbers 1 and 2 with DEV_KESS and DEV_LOADER.

The constants must hold exactly the current strings, or the images stop loading. Each active/inactive pair also has to map to the right panel, because a swapped K and L would swap the tab visuals with no error. The constructor argument needs care. It is used in a this(...) initializer, so the value has to be usable there. A const string in the static class works. A static readonly field also works for a constructor argument, but I'll declare these as const so they can serve anywhere a compile-time constant is needed. The second argument stays null.

The other half of the work is adding the constants to KSuiteStaticGlobals itself. I also need to check that this form's project already references the assembly and namespace where that class lives. It already calls KSuiteStaticGlobals.SetImageBin and the font properties, so it probably does. Other forms that repeat the same literals are worth a look so they can switch over too, but that is optional for this task.

A test should check that every new constant equals its previous literal, for example that the KSuite inactive tab constant is "C_Tab_S_Inattivo.bin" and the logo constant is "S_Logo.bin". That guards against drift. A UI-level check could select each tab in turn and confirm that the chosen panel is disabled and shows the active image while the other two are enabled and show inactive ones, which is the behaviour this refactor must preserve.